The slip list has three faults. The Totals choice (all, billable or unbillable) is forgotten every time the list is closed and opened again. When the list reloads while a totals tally is still running, for example because an upload adds a slip, the totals can end up wrong. And with the list's live link on, moving to another slip while the entry form holds an unsaved edit saves the edit but then closes the form under the default on-save setting. The Totals choice should persist, the totals should always match the rows, and the linked form should stay open and show the selected slip.

The settings save in the slip list writes the slip type and the column filters, but it never records which Totals radio button is checked, so a reopened list starts from its default. I will store 0 for all, 1 for billable and 2 for unbillable in a new SlipListTotalOption setting. The load path also needs to check the matching radio button. I still have to look at where the other SlipList settings are read back and put it beside them. The test closes the form with billable checked, builds a new SlipListForm, and asserts that billable is checked again. Because it has to replace the form, the test class's form field can no longer be readonly.

The tally loop calls Application.DoEvents and stops only when backgroundWorker is null or cancellation is pending. A reload that starts a new tally replaces backgroundWorker and zeroes the totals. The old loop, still inside DoEvents, then finds a live and uncancelled worker and keeps adding its rows on top of the new tally. Comparing backgroundWorker against sender makes any loop that is no longer the current worker stop at the next slip. That covers both the discarded case and the replaced case, and cancellation still works. The test has to be timed. It waits until the bar's Maximum is set, which means the loop has begun. Then it raises a SLIP data change, waits for updatingTotals, and pauses so the old loop gets a chance to run. The totals must end at 4 slips and 2.50 hours.

In the entry form, SaveSlip itself applies SettingOnSlipSave. Every caller therefore gets the close, stay or new-slip behaviour, including the live link, which saves pending edits before it loads the selected slip. With the default of 0 the form closes, and the slip setter skips LoadFields on a disposed form. I will move the on-save switch into saveButton_Click, after ValidSlip and SaveSlip, so that SaveSlip only saves. The setter then always calls LoadFields, and the disposed guard can go. The existing SaveSlip test set SettingOnSlipSave to 1 only to keep the form open, so it no longer needs that line.

The live-link test edits a user 2 slip's description without saving, turns on SlipListLiveLink, and selects a user 1 time slip in the list. It should find the entry form still open, its slip now belonging to user 1, and the database holding the "Edited" description for the user 2 slip.